The DebCred children lookup no longer builds, because its query names the parent-ID entity and the exact-match type in forms the shared clause types no longer offer. The data layer should compile again and still return a record's non-deleted children.

Today the DebCred children lookup finds the record and then builds a Query with two clauses. One says ParentId equals d.ID. The other says Deleted equals 0. Both use ClauseMatchType.Exacthly. Every child returned by Select is added to the result. The clause types in CommonTypes.Clauses now call the parent key ClauseEntity.ParentID and exact matching ClauseMatchType.Equals. The older spellings in this file, ParentId and Exacthly, probably no longer exist, so the code stops compiling. The Boekjaar, Rekeningkaart and Mutatie tables face the same rename, and the remaining ones still need a look.

I only swap in the new names. The filter on parent ID and on non-deleted rows stays the same, and so does the recursion over children. I am not adding a compatibility alias, because the other tables use the new names directly. A test should build a parent with children, some of them soft-deleted, and check that only the non-deleted child IDs come back.